When the skin changes, the equal visual is meant to relayout instantly, but in the equal state its colours still switch a quarter of a second later. By that point the timing factor is back to 1. Skin changes should recolour immediately, like the rest of the instant relayout.

In Layout's equal branch, after the dot squash starts, mystyle is always scheduled with Invoke("mystyle", 0.25f). The non-equal branch recolours immediately. ChangeSkin sets layoutAnimationTime to 0, calls Layout, and then restores it to 1. The deferred mystyle therefore fires after the restore, and the recolour lags the skin swap. The existing comment in ChangeSkin even notes that the deferred mystyle still reads the value when it runs. In that run it sees layoutAnimationTime back at 1.

I'll branch on layoutAnimationTime == 0. When it is zero, I call mystyle directly. Otherwise I keep the 0.25f Invoke so the normal animated path still lets the dot squash begin before the colours change.

I prefer this to restoring layoutAnimationTime later in ChangeSkin. Delaying the restore would leave other Layout calls instant for a window. Both comments need updating to match. Any other callers that zero layoutAnimationTime probably deserve a look too.

A test should check that after ChangeSkin in the equal state, the colours are applied immediately rather than after the delay. It should also check that a normal animated Layout still defers mystyle.